In the online room, the matching panel does not keep up with what the other players do. When a player picks a wrestler, his plate on the other members' panels never shows that wrestler. When the host rearranges the line-up, for example by moving a guest to the other corner, the guests' panels keep showing the old arrangement. A guest can then enter the match in a slot his panel never showed him. The panel should show each player's wrestler once it is picked, and it should follow the line-up the host sends.

Today Menu_OnlineRoom's handler for the room messages that Network reads from the lobby chat covers chat, room information, rules and ERASE_WRESTLER_DATA. It has no branch for CHAT_MESSAGE_TYPE.UPDATE_WRESTLER_COMB, and nothing watches for a player's wrestler data being complete. So m_Matching is never told about either event. Network probably takes the host's line-up from that message before the room sees it, so on the line-up case I only need to call m_Matching.SetWrestlerModel(), guarded against m_Matching being null like the other cases.

Wrestler data is harder. It arrives in parts, and the last part may be read as no message at all, so hanging the refresh on a message case would miss it. Instead, after the switch, I check all four slots on every pass. A slot counts when Online_WrestlerData.flg_Init_Online_EditWrestler_Request[i] is set and Check_OL_GetWrestlerData_Ready(i) holds. For such a slot I clear the flag so it fires once and draw only that plate with DisplayWrestler((ePlayer)i, i, 0). I considered calling SetWrestlerModel here too, since it redraws every plate, but outside a line-up message Network.Wrestler_Combination may still hold its start value. Redrawing everything from it would undo the panel's real line-up. I'll update the class summary to list the line-up and wrestlers' data among the messages it applies.

The test should have the guest join, then both players pick: the guest on his own game, the host through a helper that sends wrestler data as the other user. The guest's panel should show the host blue and the guest red, each plate holding its own player's wrestler. After the host's line-up message the panel should follow it, and the guest should enter the match in the slot shown. The test setup needs the real wrestler display, and logged errors should fail the test as exceptions do.